The LandXML feature writers format numeric values with the current thread culture. On machines set to a locale such as German or French, values like depth and surfaceArea come out with comma decimal separators. That produces LandXML that other tools misread or reject. Output should be the same on every locale.

This writer emits "depth" and "surfaceArea" by calling the parameterless ToString() on XmlPoco.Depth and XmlPoco.SurfaceArea. That call uses the current culture, so the decimal separator, and possibly other formatting, depends on the user's regional settings. LandXML is exchanged between tools and needs a fixed, culture-neutral number format. The direct fix is to pass CultureInfo.InvariantCulture to each numeric ToString and add the System.Globalization using. I could change the culture process-wide, or route numbers through a formatting helper in WriteProperty. Both reach further than this fix needs. The explicit argument keeps each call site clear.

The same flaw runs through the sibling writers: areaStorage, backwater, Ku/B, x/stage, time/flow, LongSlope after Math.Round, entranceLoss/exitLoss, coefficient/exponent, convergenceCriterion/tidalPeriod, and others. I'll fix them all together. Non-numeric values such as DepthCriterion and EchoResults probably stay on their current ToString(). A test should set the thread culture to something like de-DE, write a fractional depth, and assert the output uses a period.